When the server reports that another player in a shared battle has changed status, such as connecting or their count of defeated enemies, the client drops the message. The client should record that update in the remote players' data so the battle view stays current.

GameOperations.ServerOpMappings routes each GameServerOps code to a handler, but no entry exists for the remote account status notification. When it arrives, nothing runs, so BattleManager.RemoteAccountData never learns about other players. The fix is a handler that deserializes a RemoteAccountStatusModel from sop.data and passes it to BattleEvents.RemotePlayerDataUpdated. That keeps the op handler thin, like RemoteHordeCharacterDefeated beside it, and leaves the event path to update BattleManager. I still need to check that RemotePlayerDataUpdated really writes into RemoteAccountData, keyed by the account's id.

The test in BattleTests starts a battle with two one-member teams. It builds a status whose AccountData is a third team with id 3, marked connected and with four enemies defeated, and serializes it through OpSerializer. It then calls the mapped handler through ServerOpMappings rather than directly, which also proves the mapping exists. Finally it checks that RemoteAccountData[3] shows EnemiesDefeated equal to 4 and IsConnected true.